Calling DodajPozycje more than once on the same advance invoice inflates its running totals. Lines added in earlier calls get counted again each time, so amounts come out wrong. Each call should add only the new lines' values to the totals.

Right now DodajPozycje appends the incoming items to Pozycje and then iterates over Pozycje as a whole to accumulate totals. On the first call that's fine. On a second call, every line from the first call passes through the loop again and is added to the running sums a second time. The fix is to iterate only over what this call brings in. I'll materialize the argument with ToList first, because the parameter is an IEnumerable. Enumerating it twice, once for AddRange and once for the loop, could re-run a lazy query or yield different items. It also matters if the caller passes Pozycje itself.

An alternative would be to reset the totals and recompute them from the full list. But the accumulation logic lives inside the loop, and I'd have to check that every accumulated field is zeroed somewhere, so restricting the loop is less risky. The net/gross ambiguity noted in the loop is separate and I'm leaving it alone. A test should call DodajPozycje twice with distinct items and assert that the totals equal the sum of all items counted once. It should also cover an empty second call leaving the totals unchanged.